The EmailLinkExtractor connector test installs the connector by copying three DLLs from the test's own output folder. The connector is not tested the way a user installs it, which is from its build output alone. A missing or mismatched dependency could then go unnoticed. The test should install the connector's real build output.

Right now `Output<T>` copies EmailLinkExtractor.dll, MimeKit.dll and BouncyCastle.Cryptography.dll from `AppContext.BaseDirectory` into the Connectors/EmailLinkExtractor folder. It then has the catalogue refresh its connector assemblies from there. Those files come from the test project's bin, so the versions are whatever the test build resolved. The list is also hand-kept, so it can drift from what the connector really ships. If the connector gains a dependency, the test still passes with one more file added to the list, but a user's install would fail.

I'll copy every file in `projects/EmailLinkExtractor/bin/Debug/netstandard2.0` under `IntegrationServer.RepositoryRoot`. That matches what I'm doing for DocuWare, LorroTraPM and the hand-in based tests. This path assumes the connector has been built in Debug first, which is probably already needed elsewhere. Only top-level files are copied. Subfolders are probably not needed for a netstandard2.0 library, but that is worth a check. The test should still find the actions through the catalogue.